The CashDrawer V1_4 contract enums still use the constant-style member names, with prefixes like S_, E_, PS_, PR_, PN_, CFV_FIRMWARE_ and CH_ in all caps. This reads badly in C#, because the enum type already supplies the context, and it clashes with .NET naming conventions. The other device contracts in the UnifiedPOS set are moving to PascalCase names without prefixes, for example ControlState.Closed and ErrorCode.NotClaimed. CashDrawer should match them, so that callers see one consistent style across devices. Every numeric value must stay exactly as it is.

The file defines several data-contract enums for the CashDrawer device: ControlState, ErrorCode, PowerState, PowerReporting, PowerNotification, CompareFirmwareResult and HealthCheckLevel. Each member carries a bare EnumMemberAttribute and an explicit integer. The names copy the UnifiedPOS constants, so C# code ends up writing ErrorCode.E_NOTCLAIMED or CompareFirmwareResult.CFV_FIRMWARE_DIFFERENT. The type name and the prefix say the same thing twice, and the underscores and capitals don't fit .NET style. The sibling contracts (RemoteOrderDisplay, HardTotals, GraphicDisplay) are being renamed to PascalCase in the same effort, so CashDrawer would be the odd one out if left alone.

The rename itself is simple. I drop the prefix and PascalCase what remains: S_CLOSED becomes Closed, E_NOTCLAIMED becomes NotClaimed, PS_OFF_OFFLINE becomes OffOffline, CFV_FIRMWARE_OLDER becomes Older, CH_INTERACTIVE becomes Interactive. Every explicit number stays, and the order stays, so casts and stored integers are unaffected. I follow the spellings the sibling files use (NoService, NoHardware, NoExist) so the devices agree member by member. After stripping, a few names repeat across types: Closed, Busy, Offline, Disabled and Unknown each appear in more than one enum. That is harmless, because each enum is its own scope.

The important detail is that EnumMemberAttribute is used with no Value. That means the data-contract serializer sends the member name itself on the wire. The type's own comment warns that a value without a matching member fails to serialize. Renaming the members therefore also changes the serialized text, for example from S_CLOSED to Closed. I could keep the old wire names with explicit Value arguments, but the sibling contracts are renamed the same plain way, with no Value. Diverging only here would leave CashDrawer inconsistent with the rest of the set. So I keep the pattern and accept that every party exchanging these contracts has to move together. I still need to check whether any deployed client or service pins the old names. If one does, this is a versioning decision to take before merging, not something to discover afterward.

Some doc comments refer to the values by their UnifiedPOS names: E_EXTENDED carrying its cause elsewhere, and CFV_FIRMWARE_DIFFERENT having no direction. Those names still identify the spec constants clearly, so I leave the comments alone. What does matter is every C# reference to the old member names in service implementations, clients, tests and mapping code. Each of these will break at compile time, which makes them easy to find but means they all have to be fixed in the same change. Anything that turns these enums into strings by hand, such as logging, switch-on-string code or configuration, would break silently, so I need to search for the old literal names as well.

The HardTotals enums rely on implicit numbering, while CashDrawer writes the numbers out. I keep the explicit values here so the rename cannot shift anything. If members are ever reordered, the numbers still hold.

A test should fix two things for each enum. First, the integer value of every member, for example ErrorCode.Deprecated is 14 and PowerState.OffOffline is 4. Second, the data-contract round trip, with an assertion on the exact serialized name, such as ControlState.Closed serializing as "Closed" under the CashDrawer namespace. That test makes any later change to the wire names a deliberate one. A test should also check that default(ControlState) is Closed.